When a room zoom is interrupted partway, the hotel view doesn't come back cleanly. The rotation and fade keep running, the dark overlay can stay on screen, and the room zoom camera stays active with audio still routed through it. The same stale overlay and target can also linger when a room that is unlockable or not unlockable is entered. Separately, a swipe whose two touch samples share the same age and position can slip past the speed check. Interrupting or entering a room should always leave a consistent view.

Today, when the zoom is cancelled in the else branch, only currentTranslation is killed, as the comment says. currentRotation and currentFade keep animating, so the camera can keep turning and the dark fade keeps changing after we've gone back to the hotel. roomZoomCamera is also left active and m_MainCamAudioListener is not turned back on. To fix this I'll kill the rotation and fade tweens too, with a null check on each, since they may never have been started. I'll also reset fadeAlphaTarget to zero, disable fadeDarkRenderer if it exists, deactivate the room zoom camera and re-enable the main listener. I prefer an explicit teardown over letting the tweens finish, because a fade or rotation that keeps running would fight the hotel view. I still need to check that nothing later in the frame expects those tweens to complete.

On room entry, for the NOT_UNLOCKABLE and UNLOCKABLE states, targetRoom is never cleared and the dark renderer can stay visible. I'll set targetRoom to null and hide fadeDarkRenderer before switching touch managers.

The speed check in the swipe handling rejects infinity only. When dist and time are both zero, dist/time is NaN, which passes the check and would corrupt the fling. I'll add float.IsNaN to that check. Tests should cover interrupting a zoom mid-flight, checking the camera, audio listener and overlay state afterwards, and a swipe whose two snapshots share the same age and position, which should be rejected.